Calling unScheduleDock on SCDock does not cancel a dock that was scheduled with scheduleDock, so the delayed dock still fires afterward. Unscheduling needs to cancel the pending dock, so that a cancelled dock never runs.

Right now scheduleDock starts the schduler(time) coroutine and throws away the handle. unScheduleDock then calls StopCoroutine with a brand-new enumerator from schduler(1.0f). That is a different object from the running one, so Unity stops nothing. The existing comment already admits the call is a no-op. The pending dock still runs after the delay.

The fix is to keep the Coroutine returned by StartCoroutine in a field. unScheduleDock stops that handle when it is non-null and then clears it. I prefer this to StopCoroutine by string name, which would need the call site changed and is weaker, and to StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour.

There are edge cases. Unscheduling with nothing pending must not throw, and the null check covers that. Scheduling twice overwrites the field, so only the latest routine can be stopped. The field also stays set after the coroutine finishes on its own, and stopping a finished handle is probably harmless. The dt argument stays unused.

A test should schedule a dock, unschedule it before the delay ends, and assert that the dock action never happens.